In the main game scene the building panel's tabs (fish, staff, feed, items, diagnosis, reports) disappear as soon as a building is opened, so none of those views can be reached. Separately, opening the bills panel from the HUD does not show the current bills. Both should behave as a player expects: tabs stay visible and clickable, and the bills list is up to date whenever it is opened.

In BuildBuildingPanel each tab gets a button made with Ui.Button, and that same button's GameObject is assigned to the menu's Button1..Button6 fields. The menu uses those fields as focus marks and turns them off when a building is opened. Because the mark is the tab button itself, turning it off hides the whole tab. The fix is to give each tab button a child object named "Focus" and assign that object to the ButtonN field. Turning the mark off then hides only the highlight, and the button stays usable. I would rather not change how the menu component handles those fields. The scene builder should hold what the scene file would hold, and the component already expects a separate mark object. I also want the summary comment to say that Button1..6 are the Focus marks, so nobody wires the buttons in again.

For bills, the list panel is built but nothing fills it when it opens. I will add BillingListUI.RefreshBills as an onClick listener on the HUD's BillsButton. Whatever already toggles the panel probably still runs, so the refresh only adds to that. I still need to confirm that mainHud.Find("BillsButton") resolves and has a Button on it. Tests should cover two things. After a building is opened, every tab button must still be active and switch panels when clicked. Clicking BillsButton must show a row for each outstanding bill.